When a saved world is loaded, the objects recreated from Save.txt come back as bare copies. A loaded forester house can't be upgraded and shows no book. Loaded enemies such as OgrHammer and Invisiblus lack their health bar, stats and AI, and a loaded teleporter doesn't teleport. Loaded objects should behave exactly like freshly placed ones of the same kind.

The loader reads each entry of Save.txt as a clone name, a position and a rotation, for example "ForesterHouseLevel1(Clone),165|0|138|". It probably recreates only the GameObject from that name and doesn't attach the scripts that object's kind needs. So after loading, UpgradeForesterHouse, EnemyBar, Status, AIInvisiblusSettings and Teleport are missing or never initialised. The fix should work out the kind from the saved name and set the object up the same way building or spawning it would. That's better than hardcoding a few names in the loader, and the related work on upgraded buildings keeping their kind points the same way. I still need to check how the name maps to the prefab and its setup code.

The test writes SavePlayer.txt and a Save.txt with a forester house, an ogre, an Invisiblus and a teleporter, then starts MWFT2 and loads the world. It points at the house and asserts canUpgradeForesterHouse is set and the book texture is drawn. It also checks OgrHammer's hpBarEnemy is 100 wide, Invisiblus has atk 10 and its AI settings, and the teleporter has Teleport. Together these cover one building, two enemy types and one special object.